Every modal dialog in the character-info popup passes the OK and Cancel button label IDs as the raw numbers 1005002 and 1005001. The same literals are repeated in the guild, friend, postbox and character-select screens. A reader cannot tell what these numbers mean, and if the localization table ever renumbers those labels, every call site has to be found and edited by hand. The labels should come from one shared, named definition that states clearly which ID is OK and which is Cancel. Every dialog should look and behave exactly as it does today.

In this popup, BN_ChangeComment, the nickname "same name" branch, the name-length check, the banned-Unicode check and the comment-length check all call BSModalDlgMgr.root.ShowDlg. Each call passes a message, either an int text ID or a string from FLLocalizeMgr. After that come a dialog type (OK or OKCANCEL), two callbacks, and finally 1005002 and 1005001. From the position of those last two arguments and how they are used, they are the button-label text IDs: 1005002 for OK and 1005001 for Cancel. The code never says so. The numbers just sit there.

The cause is plain: the labels are magic numbers copied into each call. The same pair shows up in UI_Guild_Menu, UICharSelPanel, UI_Friend, UI_Guild, UI_Postbox and probably other places. If any one of those calls is mistyped, for example with the pair swapped or a digit wrong, a dialog shows the wrong or a missing label, and nothing catches it at compile time.

My fix is to add two named constants to DefineNGCGamePlay, TEXT_ID_OK and TEXT_ID_Cancel, and use them in every call. DefineNGCGamePlay is already where shared gameplay definitions live, and this file already reads DefineNGCGamePlay.OVERFLOW_INPUT_COMMENT from it, so the new constants fit there. I considered two other options. One was to put the values into DefineBuiltInTextID next to the message IDs. That would force casts at the call sites, because the messages are already cast with (int). The other was to give ShowDlg default parameters for the labels. That would change the dialog manager's signature and hide the labels from anyone reading a call, and some callers may deliberately pass other labels. Named constants change nothing at runtime and keep each call explicit.

Several edge cases need care. The constants must keep their current values, 1005002 for OK and 1005001 for Cancel, and keep the same order, because swapping them would silently swap the button text. They need to be const int, or whatever type ShowDlg's last two parameters expect, so overload resolution does not change. ShowDlg is probably overloaded for an int message and a string message, and both forms are used here. The OK-only dialogs still pass a Cancel label even though they show no Cancel button. I am keeping that, because I am not changing behaviour.

This is not a one-file job. Each screen that repeats the literal pair should switch over in the same pass. The screens I already know of are UI_Guild_Menu, UICharSelPanel, UI_Friend, UI_Guild and UI_Postbox. I still need to search the project for any remaining 1005002 or 1005001 and decide, case by case, whether each one is the same button label or some other use of those IDs.

Testing is mostly a check that nothing changed. There should be a check that DefineNGCGamePlay.TEXT_ID_OK equals 1005002 and TEXT_ID_Cancel equals 1005001, so a later renumbering is a deliberate choice. The manual checks are to open the comment-change confirmation, which has both OK and Cancel, and the OK-only dialogs for the nickname-length and banned-character errors. Each button should show the same localized text as before.